The desktop GUI's File menu only offers a way to start a new project, plus import and export. There is no way to open an existing project file, to save the current work, or to save it under a chosen name. Users lose their work between sessions unless they go through export. I want Open project, Save project and Save project as entries in the File menu that work with DalreNix project files (*.dsproj). A project that has never been saved should ask for a file name on save. Failures should be logged and should not crash the application.

Right now the GUI command handler only has CreateNewProject, which clears the document views, asks the application for a new project and selects it. The application layer already handles opening and saving. It has OpenProject(path), SaveProject, SaveProjectAs(path) and IsProjectTemporary. Its tests show that a missing file throws FileNotFoundException and a non-project file throws InvalidOperationException, and that the project stays temporary after such a failure. So what is missing is the GUI wiring. The entry point also has to give the application an NHibernate repository factory, and the main window menu and the command handler interface need the three new commands.

I'll split opening and saving as each into a parameterless method that shows a file dialog and an overload that takes a path. That keeps the dialogs apart from the logic, so the path overloads can be driven from tests or other code without WinForms prompts. Opening clears the document views first, because views of the old project would otherwise dangle. It then tries the open, logs any exception along with the path, and selects whatever project the application now holds. On failure that is probably the fresh temporary project, so the GUI stays consistent. SaveProject falls through to SaveProjectAs when IsProjectTemporary is true, because a temporary project has no file the user chose. Save-as dialogs default to the project name. A cancelled dialog does nothing.

I catch broad exceptions and only log them rather than showing a message box, to match the existing logging style. Tests should check that a failed OpenProject(path) leaves the selection on the application's current project, and that cancelling a dialog changes nothing. They should also check that saving a temporary project goes through the save-as path.